In the incentive loading routine of the HR transactions screen, the computed incentive is held in a variable named `i1`. That name says nothing about what it holds, and it reads like a loop index. Other opaque locals across the project are getting the same cleanup. Readers should see at a glance that this value is the incentive amount shown in the grid. Behaviour must not change.

In `btnLoad_Click` the local `i1` is set to zero at the top. For each row it then gets the incentive: `iperc1 * (iamt1 / 100)` when the special share `iperc1` is positive, otherwise `itotalamt1 * (iamt1 / 100)`. The same value is formatted with `General.GetNumericFormat()` into both the `IncentAmt` and `NetAmt` cells. The comments already call it the incentive amount, but the name `i1` hides that and looks like a counter such as `i`. So I'm renaming it to `incentiveAmount`, which matches the comments and the `IncentAmt` column.

This is a pure rename. The declaration, both branches of the if/else and the two grid assignments all change together, and the formula and formatting stay exactly as they are. I'm leaving the other opaque names like `iSpec1`, `iperc1` and `iamt1` alone here to keep the change small, though they probably deserve the same treatment later. The new name must not clash with any existing local in the method, so I'll check that. A test only needs to confirm the grid values are unchanged, for example a 2000 share at 5% still gives 100 in both cells.